Redundant casts are scattered through the storage and stream code: header sizes, byte values, cycle times, samples and ADS ids are cast to types they already have or convert to implicitly. This clutters the code and triggers analyzer warnings. The casts should go, with behaviour unchanged.

In this file-backed writer, the header is first written as a placeholder, and Flush later rewrites it in place with the sample count and times. Both writes pass `(int)header.HeadSize` as the count to `Stream.Write`. `HeadSize` is probably already an int, or at least implicitly convertible to one, so the cast adds nothing. I am dropping it in both places and leaving the surrounding Seek, Samples and `AssignTimesFromFiletime` logic alone. In Flush I write `Header.HeadSize` without `this.`. That still reads the same property, though it differs slightly from the `this.`-qualified style around it.

The same cleanup applies elsewhere: the Azure blob writer's header write, the byte write in the stream writer, the `DataSize` seek in the JSON stream, `TcIoTStreamSample` and `CycleTime` casts, and the ADS ids in tests. I should confirm each source type actually matches the target, because removing a narrowing cast would not compile, and removing a cast that selects an overload could silently change which overload is called. No new test is needed. The existing store tests that write and reread headers should keep passing unchanged.